DataManager is hard to read in several places because local variables have throwaway names like tmp, tmpIndex, num, tempText and tempDic. In the level-star lookup, the notification setter, the total-star count, the star-unlock and level-time/bleeding loaders, the level-type selection and the expert-step parser, you can't tell what a local holds without tracing it back. Some of these places also hold a value in a local only to return or store it on the next line. The file should be easier to follow for whoever edits the level data next. Behaviour must not change in any way: same PlayerPrefs keys, same parsing, same results.

The code in these spots works, but the local names give the reader nothing. GetLevelStar builds the "LevelStar" key, reads the int into tmp, and returns tmp right away. The Notification setter turns the bool into 0 or 1 in tmp, then writes it with PlayerPrefs.SetInt("Notification", ...). The total-star getter adds up GetLevelStar(i) for i from -4 up to but not including 64 into num. The loaders for StarNumToUnlock, LevelTime and LevelBleeding split a TextAsset on '\n' into tmp and parse each entry with int.Parse. The level-type branch works out tmpIndex as (curLevelIndex / 4) * 3 + curLevelIndex % 4 to index levelTypeList. The expert-step parser splits each line on ',' into tempText and collects the ints into tempDic, which is a List<int>, not a dictionary.

The fix is to rename, not to restructure. Where a local exists only to be returned or passed on the next line, I inline it: the GetInt result in GetLevelStar and the ternary in the Notification setter. Everywhere else I keep the local and give it a name that says what it holds: starNum for the sum, lines for the split text-asset rows, typeIndex for the computed index into levelTypeList, stepTexts and steps for the expert-step pieces. Renaming tempDic matters most, because its current name says dictionary when the value is a list that gets stored into expertStepDict.

I also considered bigger cleanups that the code hints at. One is to pull the repeated split-and-parse loop into a helper. Another is to drop the trailing `= null` assignments, which do nothing useful for locals going out of scope. A third is to trim lines before int.Parse, since a file saved with CRLF endings could leave a '\r' on each entry. I'm leaving all of these alone on purpose. Each one changes structure or possibly behaviour, and the goal is that this edit cannot change what the code does. So the null assignments stay, now pointing at the renamed variables, and the parsing stays the same.

The edge cases come down to keeping evaluation exactly the same. Inlining GetInt into the return keeps the HasKey check and the else branch as they are. Inlining the ternary into SetInt still sets the notification field before writing and still calls PlayerPrefs.Save after. In the level-time loader, lines is reused for the bleeding file just as tmp was, so both loops must point at the new name. I have to catch every use in each loop body so no old name is left behind. The two methods that each declare their own lines don't clash, since each local is scoped to its method. I'll check that no other local or field in those methods is already called lines, steps or starNum.

Nothing outside this file should need to change, since every renamed symbol is a local. No public property, field or PlayerPrefs key changes name.

A test should check that behaviour is unchanged. Saving a star value for a level and reading it back gives the same number. Toggling Notification writes 1 or 0 under the "Notification" key. The total-star count over the full range adds up correctly. Loading the unlock, time, bleeding and expert-step resources gives the same list contents and dictionary entries as before. A clean compile is the main guard against a missed rename.